The star-threshold setup in dogLevelBundle wraps two integer-only products in pointless (int) casts, for the multipliers 2 and 3. Alongside it, a redundant pair of parentheses sits in the controls-page check in dogUIManager. This is cleanup with no change in behaviour: the code should read cleanly and not suggest a float conversion that never happens.

When dogLevelBundle fills numOfStarsToUnlockBundle, most bundles scale the previous bundle's level count by a float factor such as 1.25f or 2.5f. That float result needs an (int) cast. Indices 4 and 6 are different. They multiply numOfLevelsPerBundle[3] by 2 and numOfLevelsPerBundle[5] by 3. Those literals are integers, and the other lines index numOfLevelsPerBundle with no cast. So I assume the array holds ints, which makes both products ints already and the cast does nothing. If the elements turn out to be floats, dropping the casts would break the assignment, so I'll confirm the declared element type before touching them.

I'm dropping only the casts and leaving the arithmetic and the thresholds alone. Changing the literals to 2f and 3f to match the other lines would add a conversion with no purpose. In dogUIManager, the outer parentheses around the ControlsPage condition are redundant. Removing them leaves the logic exactly as it is. A check that the threshold values for all bundles stay the same is enough to pin this down.